The boss-room test for Level 2 fakes most of its checks. It teleports the player into the arena, and it reaches the victory state by destroying the enemies by hand and resetting the music sources itself. Nothing proves that a real player can walk into the fight, kill both enemies with the weapon, see the exit open, and walk through it to Level 3. The test should play the encounter through with real inputs from start to finish. It should still confirm that the door stays shut while any enemy is alive.

Right now BossRoomStartsTheFightAndOpensTheExitWhenAllEnemiesAreGone starts Level 2 and teleports to 18. It asserts the timer reads exactly "0:59", that boss music has replaced the normal music, and that the objective is "Kill all enemies!". It then teleports to 40 and checks that the exit is still disabled. After that it forces the audio state, calls Object.Destroy on Enemy1 and Enemy2, and checks that the door opens. That last part only proves the controller reacts to enemies disappearing. It says nothing about whether the player can actually get there and win. Related scene work is making walls and physics more honest: walls get lower heights and gravityScale is zeroed on bodies that shouldn't fall. So teleport-driven tests are becoming the weak spot.

My plan is to play the level instead. The test walks right with Horizontal=1 for 200 frames and checks the player stops near x = 23. The timer only gets a prefix check, "0:5", because the walk takes real time and the exact second is no longer fixed. It asserts the music swap, the objective, and that ExitDoor is disabled while the fight runs. Then it moves and fires with Fire1 in two bursts of 60 frames and asserts both enemies are gone. It checks that victory music plays, the door is enabled, and the objective reads "Find the exit quickly!". Finally it walks on for 300 frames and expects the scene to be "Level 3".

The teleport segment stays, but only for the negative case. Skipping past the enemies to 40 must still leave the door disabled, because teleporting that far seems to trigger the fight's victory music without killing anyone. The frame counts depend on movement speed and enemy health, so they may need tuning.